The login page's animation tuning is scattered as magic numbers inside the view code. The logo's compressed and decompressed margins (8 and 64), the 16 ms frame interval, the 350 ms duration, and the 2FA dialog's drop-in values (start at -250, end at 0, 1000 ms) are all hard-coded at each call site. Adjusting the feel of the page means hunting through methods, and the compress and decompress paths can drift apart. These values should come from one shared place. Behaviour should stay the same.

Right now CompressLayout and DecompressLayout each build an Animation on Logo.Margin. Each one starts from the live value, half of Logo.Margin.VerticalThickness, and runs to a local const uint target, 8 or 64, which is cast to double. Each commits with a frame rate of 16 and a length of 350 under Easing.CubicInOut. Show2FacAuthentication sets TwoFacAuthenticationDialog.TranslationY to -250 and then calls TranslateTo(0, 0, 1000, Easing.SpringOut). None of these numbers has a name, and the same 16 and 350 appear twice.

I'll read them from the existing AnimationData type instead. AnimationData.FrameRate supplies the frame rate. Under AnimationData.LoginPage I'll use CompressedThickness, DecompressedThickness, CompressionDuration, StartPositionY, EndPositionXy and DropDownDuration. Both margin animations share CompressionDuration so their timing stays symmetric. EndPositionXy serves for both the x and y targets because both are 0. Dropping the local uint consts also removes the awkward (double) cast, provided the thickness members are typed so Animation's double end parameter accepts them. I still need to check that the types in AnimationData fit: Commit wants uint for rate and length, and TranslateTo wants a double x and y plus a uint length. I also need to check that the values there really are 8, 64, 16, 350, -250, 0 and 1000, so nothing visible changes.

I'm keeping the live-value start and the AbortAnimation("DecompressAnimation") call. That keeps an interrupted animation continuous. The comment about starting 250 units above and springing over 1000 ms now states values that live elsewhere, so it may go stale. A test, or a manual check, should confirm that focus and unfocus still move the logo margin to 8 and 64 over 350 ms, and that the 2FA dialog still drops from -250 to 0.